The generic file export/import helper in Zenvaro.Common.Files uses names that mislead readers. The export builds its payload in a variable called fileC. The import keeps the decoded text in resultAll. The duplicate-key check calls each element "benefit", which is left over from one specific entity even though the class is generic over T. Please rename these so the code reads correctly for any entity type. Behaviour must not change.

The class is generic. Export wraps the incoming list in a FileStructure<T> along with MsName, EntityName and Version, serializes it with JsonConvert and writes the bytes to a scratch file. Import reads the stream into a byte array, decodes it as UTF-8 and deserializes it into FileStructure<T>. The duplicate check groups obj.Data by a property looked up through reflection and keeps the keys that occur more than once. All of that logic is fine. What trips readers is the naming: fileC says nothing, resultAll sounds like a query result rather than raw JSON text, and "benefit" suggests the check only applies to one domain type when it runs for every T.

I'm doing pure renames: fileC becomes fileStructure, resultAll becomes json, and the LINQ range variable becomes item. Each name is local to its method, so nothing outside the file can depend on it. I'm leaving the surrounding code as it is. That includes the int cast on stream.Length, the rule that an empty Data list counts as a schema error, and the reflection-based grouping. Reworking any of those would change behaviour and belongs in a separate change. A related cleanup elsewhere in the project tidies up similar locals in the same spirit, and I'll keep this one just as narrow.

Nothing new needs testing. The existing round-trip tests should still pass as they are: export a list, import it back, and get the same duplicate-field detection and the same 10200 failure on malformed or empty input. I'll check that the build is clean and that no other local in the affected scopes already uses the names json or item.